When a style patch is applied but leaves the built-in styles' checksum unchanged, the patch loop finds the same file name again and keeps reapplying that patch forever. Each patch should be applied at most once, so loading never hangs on such a patch.

The loop in this part of the styles code applies the patch whose file name is derived from the current checksum of the built-in styles. It then recomputes nextPatch with CreatePatchFilename(styleService) and keeps going while patchesInFolder contains that name. The comment even admits the flaw: if a patch does not change the checksum, the recomputed name is the same, the membership check passes again, and the loop never ends. The same trap probably applies to a chain that loops back to an earlier checksum.

The simplest fix is to drop each applied patch from patchesInFolder after it succeeds and before the next name is computed. Then the while condition fails for any name already used, and the loop must end. I prefer this to comparing checksums before and after a patch, because removal also breaks longer cycles. The early return on a failed result comes before the removal, so that path is unchanged. I will update the comment to match. A test should give a patch that keeps the checksum the same and check that it is applied exactly once and that the method returns.